When a forced database group is set on the rate collection, it only partly takes effect. The count query for a client's rates ignores it. Entities loaded in a release build don't carry it either, because propagation happens only in debug builds. Forced grouping should behave the same in every build and for counts.

Today the collection has a forceDatabaseGroup field. After a load it pushes that value onto each Rate entity by calling ForceDataBaseGroup inside a loop. That loop sits inside the same #if DEBUG block as the performance logging, so it only runs in debug builds. In release builds the loaded entities never learn the forced group, and later saves or reloads on them probably hit the default group. The count method also builds a fresh RateQuery (CountAll, filtered on IdClient, RateStatus and RateType) without applying the forced group. It can therefore count against a different database group than the load reads from.

The fix is to move the #endif up so it closes right after LogDatabasePerformance. That keeps only the timing and logging debug-only and leaves the propagation loop unconditional. In the count method I apply query.ForceDataBaseGroup whenever forceDatabaseGroup is above zero, matching the guard already used in the loop. A value of zero or below keeps the current default behaviour. Other RateQuery construction sites in this class probably need the same check. A test should build in release configuration and assert that loaded entities carry the forced group. It should also check that the count query targets it.